In the dialog plugin, the call that lets the user choose a localisation feature on the map names its last two out values as if they were OK and Cancel button indices. They aren't. The names mislead anyone reading or extending this code and should describe what the values really hold.

The dialog calls cMa.Map.ChooseFeature with a prompt, and it proceeds only when the call returns true. That is what the comment means by a confirmed choice. The call also yields the chosen Feature and its feature class. The two trailing out ints are named inOkBtn and inCancelBtn, yet confirm versus cancel is already carried by the boolean return. These values are probably sublayer or subfeature positions, so I am renaming them subIndex and subLayerIndex. I will still confirm that against the ChooseFeature signature.

This is a pure rename. Neither variable is read in the code that follows here, though I will search the rest of the method to be sure. Behaviour stays the same: the same prompt, the same branch on the return value, and the same lookup of LM_BU_HOUSE_ENTRANCE. No other file needs editing. A compile check is enough, and existing behaviour tests for confirm and cancel should pass as they are.